The startup host's Main treats any command-line arguments as a single page call: it serves it and exits instead of reading calls from standard input. The host should always serve page calls "<PluginName> <Method> [argument]" one per input line, printing each result as JSON. That keeps a single, predictable way to drive it.

Main currently builds the service, downloads the update when host.UpdateUrl is set, and then branches. If args is non-empty, it joins the arguments with spaces, passes the result to Serve once, and returns. Otherwise it reads lines from Console.ReadLine until end of input and serves each non-blank line. That gives two input paths. Whatever launches the host with any argument loses the line loop entirely and gets one call before the process exits. I am dropping the argument branch so that standard input is the only channel. I am also rewording the summary comment so it no longer describes the command-line form.

The update download still happens before any input is read, and the blank-line skip stays as it is. Any caller or test that passes a call on the command line will probably need to write it to standard input instead. I still need to check the callers for that. A test should pin down two things: a call piped in on standard input is answered as JSON, and extra arguments do not cut the loop short.